Callers of the provider host lookup disagree on what to call its results: some read `Imap`, others `imap` and `smtp`. Callers of the archive helpers also pass the direction flag under different names. The build should hold together, and every caller should use one clear naming: explicit IMAP and SMTP host names, and one flag that says whether the target is the archived side.

In this view model, `DeriveHost` reads `MailProviderPolicy.ResolveHosts(provider).Imap`, while a provider-host helper elsewhere reads `.imap` and `.smtp` from the same call. The return shape can't satisfy both spellings, so at least one caller is wrong. I'm settling the result on `ImapHost` and `SmtpHost`. Those names match the account's own `ImapHost` field, which the new one-off session helper falls back from, and they read clearly beside the "custom provider" comment in the transport service. I'm not keeping `Imap` as an alias, because that would leave two names for one thing. Every consumer moves over: `DeriveHost` here, plus the share manager, the workflow host cache, the transport service and the provider-host helper.

The archive side has the same problem. `ReflectOnServerAsync` takes `reflectArchived:` and `PlacementFor` takes `isArchived:`, yet both mean "is the target the archived side". I'm naming both parameters `archive`, so the restore queue passes `archive: !restore` and the unarchive loop passes `archive: false` with `isOutgoing` unchanged. The behaviour stays the same. A test should pin `PlacementFor(archive: false, isOutgoing: true)` to the sent folder rather than the inbox, and check that restore reflects with `archive` false.